In the product registration screen, the local variable holding the "last sale" line appended under the last-movement text has the meaningless name `str`. It should get a name that says what it holds, so the block is easier to read and maintain. Behaviour must stay exactly the same.

Right now the block starts a local `str` as a line break followed by "Venda  : Não localizada". When a last sale that is not cancelled is found, it overwrites `str` with the sale date, the consumer name cut to 30 characters, and the unit price, where a null price shows as 0. It then appends `str` to `dataUltimoMovimento.Text`. The name `str` says nothing about any of this, and inside a long method the reader has to trace it to know it is the sale line. Renaming it to `textoUltimaVenda` fits the Portuguese names already there, such as `ultimaVenda` and `dataUltimoMovimento`.

This is a pure rename. It touches the declaration, the reassignment inside the `ultimaVenda != null` branch, and the final concatenation, all inside one block, so nothing outside it needs to change. The string contents, including the leading line break inside the verbatim literals, must stay byte-for-byte the same. A check should confirm the displayed text is unchanged both when a sale is found and when it is not.